The hardware list presenters (devices, device objects, networks, access controllers) sit on a hardware-specific base class. Its hooks have generic names, ReadAll, Read, Fill and Delete, and it reaches the presenter factory through a member called ViewPresenterManager. The rest of the presenter layer is moving to a shared entity list base, so these presenters read differently from their peers and have to be maintained separately. They should share the common base and its vocabulary. Their visible behaviour must not change.

The device-object list presenter overrides four members of its base. ReadAll returns an IList of objects for OwnerId. Read(int) fetches one object by id. Fill passes an array to the list view's FillControls. CreateEditViewPresenter asks ViewPresenterManager for the edit presenter. The output commands use the same manager, and OnRefreshOutputCommand calls Read on the selected row id.

The hardware base is moving to a general entity list base. Its hooks are GetEntities, which returns IEnumerable rather than IList, GetEntity, FillControls and DeleteEntity, and the factory member is PresenterManager. The sibling presenters for devices, networks and access controllers make the same move, so this one follows. Widening the return type to IEnumerable is harmless here because GetDeviceObjectsByDeviceId already satisfies it. I keep the bodies untouched except for the factory member: each renamed override keeps its service call and takes the new name (GetEntities also takes the wider return type). Adding forwarding aliases to the old names would be an alternative, but that would keep two vocabularies alive, which is what this work is trying to end. Any internal caller has to be renamed as well. In this file that is OnRefreshOutputCommand, which moves to GetEntity. Whether the base class declares this presenter's parent class still needs a check.

Other presenters or tests that still call ReadAll, Read, Fill, Delete or ViewPresenterManager will stop compiling, so I need to search the whole project for those names. A test should confirm three things. First, GetEntities still returns only the objects for the owner device. Second, the set-pattern and refresh commands do nothing when no row is selected. Third, the edit presenter is still created with the id as its run parameter.